The tests for IPEndPointResolver.CreateIPEndPoint check only names that have SRV records. The fallback path, where no SRV answer exists and the system resolver supplies the address, has no coverage. That path should be tested so that a regression there, such as the wrong port coming back, is caught.

The existing test checks that a name with SRV records resolves through the test DNS server, including the SRV port of 5080 when 5060 is asked for. It also checks that SipDomainNameResolver.GetSipServerAddress gives null when there are no SRV records. What it does not check is CreateIPEndPoint for a plain host name. For such a name the endpoint should come from the system resolver and keep the caller's port. I'll add assertions using "localhost", since it resolves on any machine without a test DNS record.

I'll assert only on the port, not the address. Localhost can come back as IPv4 or IPv6 depending on the host, so an address check would be flaky. I'll use two different ports, 5062 and 5064. That way a hard-coded port or a port cached from an earlier call would fail. The lines go after the SRV cases and before the null cases. Nothing outside the test needs to change.